When a hand history is loaded again onto the same table, replay continues from where the previous hand left off, and stale running totals remain. The hand should replay from its start. Separately, an event added while replaying should be applied immediately, so stacks and the pot stay correct.

InitialiseHand resets Stack and loads the event types. It leaves _currentEvent, _maxStack, _totalStackIncPots, _mainPotRakeAmt and _rakePaid as they were. Loading new hand text on the same table therefore keeps the replay index and totals from the last run, so navigating forward begins partway through the hand, or past its end. I plan to set _currentEvent back to -1 and clear those accumulators there, next to the Stack reset. Patching each navigation call instead would leave the stale state in other places. AddEvent has an ordering bug: it calls ProcessHandEvent before incrementing _currentEvent. ProcessHandEvent probably reads the event at the current index, so it applies the previous event again instead of the new one. Incrementing first fixes this.

A test should replay the hand fully and check the table stack and Alice's stack. It should then load the same text again and expect navigating forward by one to return 0. Finally it should remove Alice's winning event, replay up to it, expect a stack of 13, add the event back, and expect 0 and 207.